Hiring clerks does not play through properly. The recruiting plan has a closing step and an applicant list, but an empty list drops silently, and hiring someone does not confirm it. The clerk info window also has no direct "change job" choice. The hiring flow should fire its events and dialogs, and each window should close in the right order.

In the job-offer sub form, an empty applicant list (ary2.Size() == 0) just returns Pop() with no message to the player. Hiring into the staff room calls p_data.AddNewClerk and then Pop(), so nothing announces the new clerk. When the list is empty, I want to run AppData.EVENT_JOBOFFER_NONE and close with formMan_.Pop(this), so the form removes itself rather than whatever sits on top. After a hire I pop, then run EVENT_CLERKGET. That order matters because the event probably pushes its own window, and pushing before the pop would close that new window instead of this form. The plan side fires EVENT_JOBOFFER_START when the plan starts and EVENT_JOBOFFER when it ends.

SelectClerkInfo currently decides what to do from scrollValue_. I'm giving it a page argument so the new soft label 17 can go straight to the job change with page 2, while the normal path still passes scrollValue_. Tests should check that the offer list appears after the plan ends, that a hired clerk lands in clerks_stock, and that stacked windows show in the order they were pushed.